The localization tests set up their own world: they write string files into a temp folder, overwrite the module list by hand, pretend the test assembly is a module's entry assembly, and run the localization startup themselves. That is not how the app actually loads modules and resources, so a pass here says little about the running program. I want these tests to run against the real application, started once with a real module that carries its own shared and per-type string files. They should still check culture selection and templated entries, so that the tests cover the path production uses.

Right now LocalizationTests keeps a lazily built LocalizationManager and assigns it to LocalizationManager.Instance in the constructor. Initialize makes a temp directory, writes _Shared.json and a per-type json for en-US and zh-CN, sets ModuleManager.Modules to one hand-made ModuleInfo named "Test" with EntryAssembly set to the test assembly, and runs LocalizationStartup.InitializeAsync(null, lm) synchronously. The resource key for the templated entry is typeof(LocalizationTests).FullName, and lookups go through LocalizationHelper.For<LocalizationTests>(). So module discovery, assembly loading and startup ordering are all bypassed. The tests also overwrite global statics that the real host now owns.

The other test classes are moving onto a shared AppHost fixture. It builds each *ModuleSource class into a module under a temp content root, writes the module's Files into that folder, and starts the real program once per process. Once AppHost has started the program, the manual ModuleManager.Modules assignment here would clash with the real module list. It would also replace the program's LocalizationManager.Instance. Keeping the private setup would therefore break the other tests as well as prove less.

So I'll describe a module declaratively. LocaleModuleSource provides Name "LocaleModule", a tiny Source with an empty class LocaleModule.Greeter, and Files that map Resource/Localization/<culture>/String paths to the same JSON the old code wrote. The per-type file is now named LocaleModule.Greeter.json, since the localizing type is a type inside the compiled module rather than the test class. I'll keep the welcome JSON builder as a small helper so the TemplateLocalizationDef $type string is written only once. I could have kept the test assembly pretending to be a module, but AppHost only picks up real compiled modules. Routing through it is the whole point.

The constructor takes AppHost, the same way LoggingTests and StartupTests do, and resolves the greeter helper via LocalizationHelper.For(AppHost.ModuleType("LocaleModule", "LocaleModule.Greeter")). That needs the non-generic For(Type) overload, because the type exists only at runtime; I should check that it exists and behaves like For<T>. ModuleType throws if the module or type is missing, which gives a clear failure if compilation or discovery silently drops the module. The class stays in the "Global state" collection, and that collection presumably has to be wired to AppHost as its fixture.

The request-culture theory changes from new WorkContext { HttpContext = http } to WorkContext.Create() followed by assigning HttpContext. I'm assuming the real host now wants contexts created through that factory; I should confirm that Create exists and that HttpContext is still settable. Cookie, query and Accept-Language handling stay as they are. The imports shrink: System, System.IO and Rhythm.Modular go away, and System.Collections.Generic comes in for the Files dictionary.

The tests should still pin down several things. The shared "Hello" entry resolves to "你好" under zh-CN. The per-type templated "Welcome" renders its argument in both cultures, giving "欢迎, Ann!" and "Welcome, Ann!". The theory cases choose the culture from the query, cookie and header exactly as before. If these pass against the host-loaded module, the real resource discovery under Modules/<name>/Resource/Localization is covered, including the per-type file naming that follows the module type's full name.